The store's tests leave two behaviours unchecked. After the first-run setup, the control panel should greet the owner with "Welcome to your new store: check its settings.", and nothing confirms that it does. Automatic discounts (ones that need no code) can be limited to members of a role, but no test shows that such a discount reaches only those members. An anonymous shopper must pay full price, and a signed-in member must get the reduction. Both need pinning down so a regression in either one is caught.

The first-run test checks that the "not set up yet" notice appears before the first run and is gone afterwards. It also checks that the IsInstalled setting for portal 0 reads "True". It never looks at the control panel, so I'm adding one assertion there for the welcome text. The cart tests, ending with the mini-cart one, only use plain prices and never a discount.

For the discount I'd rather seed rows straight into Commerce_Discounts than drive the admin screens, because the rule is what I want to test. The row has ModuleId -1, Active 1 and DiscountCodeRequired 0, which makes it automatic. It takes 3 off, so the member price of $12.00 implies a full price of $15.00. I link it to product 2222… through Commerce_DiscountProducts and to role 1 through Commerce_DiscountReqRoles, looking up the DiscountId by its code 'MEMBERS'. SOFT1 is probably that product at $15.00, and user1 probably holds role 1, so I still need to check both against the seed data. The test adds SOFT1 as an anonymous visitor and expects "SubTotal":"$15.00". It then signs in as user1, adds the same SKU and expects "$12.00".

For cleanup, a finally block sets Active = 0 rather than deleting, so the rule stops affecting other tests even if an assertion fails. Deleting would mean also clearing the product and role links, and possibly any usage rows. One edge case is reruns. The code rows stay behind, so the INSERT…SELECT statements will also link the older inactive rows. That should be harmless because those rows are inactive, but I'll keep it in mind.